The Argentine phone formatting test checks only the format strategy, so the separate `ArgentinaPhoneValidator` could quietly disagree with it on what counts as valid. The test should also cover a four-digit area-code number whose local part begins with 15, such as 2966151234.

Today `Argentine_phone_is_recognised_and_formatted` builds an `ArgPhoneFormatStrategy` and checks its `IsValid` and `Format` against three inline cases: a 13-digit Buenos Aires mobile, the 10-digit "2966123456", and the invalid "11 1234". `ArgentinaPhoneValidator` lives in `TordeVo.Validators` and answers the same validity question, but no test here compares the two. If either one's rules change, they can drift apart without a failing test. I'll assert that `new ArgentinaPhoneValidator().IsValid(text)` equals the expected `valid` flag on every row. That needs a using for `TordeVo.Validators`. I'd rather do this than write a separate validator test with its own data, because sharing the rows keeps the two in lockstep.

I'm also adding "2966151234" with the expected output "2966 15-1234". It has a four-digit area code with a local number starting in 15, and it could be mistaken for a mobile prefix. The row pins that it is still valid in both checks and keeps the area-code grouping with a dash after the next two digits. I expect no production code to need changes, but the new row will show that.